The method that serves a block of a cached file reads awkwardly. It uses a meaningless buffer name and explicit casts that add nothing. It should read as plain hand-written code so reviewers can follow the range check and the read easily, with no change in behaviour or error messages.

Today the method checks that the requested location is the one cached for the uuid. It opens the file read-only and throws an ArgumentException when the file's length is less than offset plus size. Otherwise it allocates a buffer of size bytes, seeks to offset, reads into the buffer and returns it. The buffer is called numArray, which says nothing about its role, so I'm renaming it to block. The explicit (long) cast on size adds nothing: offset is passed to Seek as a long, so offset plus size is already computed as a long. The (object) casts in the string.Format arguments are also redundant, because the values box implicitly.

I'm doing only this cleanup and not restructuring the method, so the location check, the range condition, the message text and the seek-and-read order all stay as they are. Existing tests should still pass unchanged. The useful ones pin down that an out-of-range request throws with the same message and that an in-range request returns the expected bytes. Other files may need the same tidying for consistency.